There is no regression test for cancelling a TEF card payment when the terminal gives no response. In that case the cancellation call throws, and the payment record must not be left marked as cancelled. Otherwise the ERP would show as cancelled a card charge that the acquirer still holds. I want a test that locks in this behaviour.

TEFNota.CancelarTransacaoTEF takes a list of TAB_NotasFormasPagamento rows, an argument I pass as null, and a boolean I pass as true. In the test environment no real terminal answers, so the call should fail. What needs guarding is persistence. If the method sets TEFCancelado and saves before the terminal confirms, or saves before it throws, the database ends up claiming a cancellation that never happened. Whether the code today orders things safely still needs a look. The test makes that ordering a requirement.

I seed a confirmed TEF card payment with NSU, acquirer, date and time filled in, so it passes whatever checks the method makes before it talks to the terminal. Then I call the method in a fresh context and assert ThrowsAny, because the exact exception type depends on the TEF layer. Finally I reopen a third context and assert that TEFCancelado is not true. Reading from a new context matters, because it checks what was persisted and not what is tracked in memory. The assertion also allows null or false, so any "not cancelled" state passes.